When I switch groups in the settings form, some controls keep showing the previous group's state. The ration fields (Man0, Min0, Max0, cRate0) stay enabled or disabled according to the old group even when the new group's "calculate rations" setting differs. The OOP percentage label can also show a stale value. Separately, editing the IP/OOP percentage split or toggling its enable box does not mark the settings as changed, so the edit may not be saved.

When a group is selected, the form loads that group's values into the controls. CalculateRations0.Checked is set from the group, and the enabled state of Man0, Min0, Max0 and cRate0 is probably only updated from that checkbox's CheckedChanged handler. CheckedChanged does not fire when the new checked state matches the old one, so those fields can end up out of step with the checkbox. The percentage split has the same problem. Its numeric value is assigned, but the OOP label (text "% / " plus 100 minus the value, then " %") is only written in the ValueChanged handler, and that handler does not fire when the value is unchanged.

I will not rely on the events for this. After setting the checkbox, I set the four Enabled properties directly from CalculateRations0.Checked. After assigning the split value, I call numericUpDown_IP_OOP_Percentage_Split_Value_ValueChanged(sender, e) directly so the label is always recomputed. Calling the handler keeps the label formula in one place instead of copying it.

Both split handlers also need to set HasChanges = true, because user edits there currently go unnoticed. There is a catch: calling the ValueChanged handler during group loading now also sets HasChanges, and so does the event when the value really changes during loading. I still need to check how HasChanges is reset or handled after a group switch. A test should switch between groups with equal and with different CalculateRations and split values, then check the Enabled states, the label text, and whether HasChanges is set after a user edit.